The first time the pre-level panel opens, its level label comes up wrong. Tapping Level_1 on the map should show "Level 1", but the label does not carry the level number. Later openings may behave, but the first one is what players see straight away. The panel's level text needs to read the correct localized level and number on every opening, including the first.

Today the PreLevel builder adds the PreLevelPanel script straight onto the panel object with AddComponent. Only later, inside the Set chain, does it create the "TextLevel" child through Inspector.Localized with key "level". On the first activation the script wakes and writes the level number into that text. Then the text's LocalizedText wakes and replaces the content with the bare localized string, so the number is lost. The cause is awake order. The script's component sits on the parent, ahead of the child text created after it, so it runs first.

I would rather not patch PreLevelPanel itself, for example by deferring the write or re-applying it. Instead I will create the localized TextLevel child first and keep its Text in a local. Then I will put the script on its own child, "PreLevel", added after it through Inspector.Add, so the text's LocalizedText wakes before the script adds the number. The comment should say why the order matters, so nobody moves it back. The Set chain then just passes the stored levelText. One thing still needs a look: whether PreLevelPanel uses gameObject or transform assuming it sits on the panel root. mainPanel is set explicitly, which probably covers it. The flow test should assert that TextLevel reads "Level 1" right after tapping Level_1 while the panel is active.